The generated enum registration code labels each enum value with whatever the value's ToString() returns at runtime, not with the member's declared name. When two members share an underlying value, both get the same text, so one declared name is lost in the registered table. Each registered value should carry the exact name it is declared with, so names always match the source.

Right now the generator writes a `List<object>` filled with each literal from `GetEnumLiterals()`. The emitted `EnumHelper.Register` call then projects that list into `Pair<object, string>` entries using `j.ToString()`. That runs at runtime on the boxed enum value, and ToString() looks the value up rather than the field. For aliased members such as `A = 1, B = 1`, both entries resolve to the same name. The generator already has `field.Name` in hand while it loops over the literals, so the name is known exactly at generation time and there is no need to recover it later.

I'll make the emitted list a `List<Pair<object, string>>` and add each entry as a new pair of the qualified literal and the quoted `field.Name`. The registration call then passes `list.ToArray()` directly, and the `Select` projection goes away. The constructor receives the same pair-array shape as before, so `EnumHelper.TypeInfo` probably needs no change, though I'll check it. Field names are plain identifiers, so embedding them in a string literal needs no escaping. The comment above the call should now say declared field names are used. The invalid-value marker and flag detection stay as they are. A test should use an enum with two members sharing one value and check that both declared names appear in the registered pairs.